The banding comparison report, like the other export notes and the window title, prints a hard-coded "0.33.1" as the version. It should show the version the application is actually running. Otherwise every release risks handing out reports that misstate which build produced them.

Right now Report in BandingComparison writes a fixed heading, "Keepsakes3d 0.33.1 — matched Photo OBJ banding comparison". The same literal sits in the export handoff note, the point-cloud STL note and the main window title. Each copy has to be edited by hand on every release, and any missed one goes on printing a stale version. I want one source of truth. That is AppVersion.Current, which the title and the other notes are also switching to in this same piece of work. Then bumping the version in one place is enough.

In this method I only swap the literal for an interpolation of AppVersion.Current. The rest of the heading text and the later lines stay as they are. Any test that matches the heading should check the text against AppVersion.Current rather than a fixed string. I should also search for any other "0.33.1" still in the project.